Federated SIP chat misbehaves under load and during shutdown. When two messages for the same SIP session arrive close together, a second XPhone chat session can be created for one conversation. Closing all dialogs can hang well past its two-minute limit when a BYE never completes. Dialogs stuck in the opening state are never matched to their session IDs: fresh ones are dropped, stale ones linger, and the "has opening dialogs" check always reports none. Each SIP session should map to exactly one XPhone session, shutdown should respect its limit, and opening dialogs should be tracked and expired correctly.

The request handler checks whether a_sipSession.XPhoneSessionId is still DateTime.MinValue and, if so, calls CreateXPhoneChatSession. Otherwise it forwards the body through m_sessionManager.SendMessageToXPhoneUser. This check and the create step are not atomic, so two concurrent requests on the same SIP session can both see MinValue and both create a session. I'll put the check and both branches under a lock on a_sipSession. That object is per conversation, so unrelated sessions don't contend. A lock around the whole manager would be coarser with no gain.

In the closing path, Task.WaitAll with a timeout returns false when tasks are still running, and the code ignores that. It then reads t.Result on every task. On an unfinished task that read blocks indefinitely, so the two-minute bound means nothing. If the wait times out I'll return false straight away. Unfinished BYEs count as failure anyway, and returning early avoids touching Result.

The opening-dialog helpers compare the DateTime session IDs against the dictionary's Value. The Value is probably the time the entry was added, not an ID, so the comparison almost never matches. The key is probably the string form of the session ID, so I'll compare IMChatSession.FormatSessionId(s) against the Key in both RemoveTimedOut and HasOpeningDialogs. That has to match exactly how entries are inserted into m_sessionsInOpening, which I still need to confirm. RemoveTimedOut also has its age test inverted: AddSeconds(10) > Now selects entries younger than ten seconds. I'll flip it to <= so entries at least ten seconds old are removed.

Tests should pin down several things. Two concurrent MESSAGEs on an unbound session must create exactly one XPhone session. A closing task that never completes must make the method return false after the timeout, not hang. An opening entry added just now must be counted by HasOpeningDialogs and kept by RemoveTimedOut. An entry older than ten seconds must be removed.